The single-instance check misses a second copy of the app that is running under Mono. There, every managed process shows up with the runtime's name rather than the program's, so duplicate launches are not detected. The check should recognise the same program under Mono too.

Right now the loop over processes skips the current one by Id and then compares thisProcName with proc.ProcessName before going on to compare paths. Under Mono, another managed process reports a name beginning with "mono" rather than the program's own name, so the comparison never matches and a second instance looks like NotRunning. The program being run is still visible in the command line. On Linux that is /proc/<id>/cmdline, where the arguments are separated by NUL bytes, and one of them is the .exe path.

I'll add a small helper that works out the name. It only looks further when the reported name starts with "mono" and the cmdline file exists. In that case it takes the first argument ending in ".exe", ignoring case, and strips the path and extension. In every other case it returns proc.ProcessName, so Windows behaves as before. I need to check how thisProcName is derived, because it has to match. A test should cover a mono-hosted sibling that matches, plus the fallback when no .exe argument is found.